The enemy-killing check spares the three player characters from being treated as shooters, but it recognises them by hard-coded numeric model hashes. Nobody can tell which hash is Franklin, Michael or Trevor. The check should name the characters so it can be read and kept in step with the rest of the mod.

Today the condition kills any NPC that hates the player and is human, or that is in combat, in melee combat, or shooting. The shooting branch is skipped when the model hash is one of three literals: -1692214353, 225514697 and -1686040670. Those numbers mean nothing to a reader. The comment above says they are the three player character models, but nothing ties each number to a name. I'd rather not add local constants here. The shared Evrilin.GtaV.Common library probably already has a Characters enum with Franklin, Michael and Trevor, so I'll import that namespace and compare against (int)Characters.X.

The cast only works if the enum's underlying values are exactly these hashes, and each must map to the right name. I still need to check that in the common library. The behaviour must not change. A test should confirm that a shooting ped with any of the three player models is not killed, and that other shooting peds still are.